On the allowance-change form (frmChangeAllw), several controls do nothing when used. Choosing the grouping options in the context menu leaves the grid ungrouped, and so does clearing the grouping. Moving the selection in either grid does not refresh the related data. The person-search button does not open the search dialog, and closing the detail-name dropdown does not load the detail. The handler routines for all of these exist but never run. Every one of these controls should respond again as users expect. Sibling forms have the same problem and need the same fix.

Each of these procedures in frmChangeAllw is declared without a Handles clause. MenuItem1_Click clears GridEX2's groups. MenuItem2_Click through MenuItem8_Click set GroupBy to a column name such as "PositionID" or "Cmb1ID" through "Cmb6ID" and then call SetGroup. GridEX2_SelectionChanged exits early when txtPersonID is empty, rejects pending changes if chkModify reports edits, and then calls ShowGrid(""). Button1_Click opens frmSearchPerson2. GridEX1_SelectionChanged also rejects pending changes on the ShowGrid table. cmbDetailName_CloseUp branches on ChkCommand. The code inside them looks fine. What is missing is anything that hooks them to the controls.

Nothing connects them, so they are dead code at runtime. The form is a partial class, so any wiring would have to sit in the designer half or be done with AddHandler somewhere. None of that visibly reaches these methods, and the symptoms point the same way. The names follow the Control_Event pattern, which suggests the wiring was meant to come from Handles clauses that are now missing.

There are two ways to fix it. I could add AddHandler calls in the constructor or the Load handler, or I could put Handles clauses back on each method. I'm choosing Handles. It is how VB WinForms code normally binds designer controls, the method names already state which control and event they belong to, and it keeps each binding next to its handler. For controls, Handles only works on WithEvents fields. The designer normally declares controls that way, but I still need to check that MenuItem1–8, GridEX1, GridEX2, Button1 and cmbDetailName are declared WithEvents in the designer file.

The main risk is double subscription. If the designer or some other code already calls AddHandler for any of these, adding Handles makes the method run twice per event. For the grouping menus that would probably just repeat the same group setup, but SelectionChanged rejecting changes or reloading the grid twice would be wasteful and could be confusing. Button1 opening the search dialog twice would be obvious to users. I'll search the project for AddHandler uses that point at these methods before I add the clauses. The signatures also have to match each event's delegate. All of these take (Object, EventArgs), which should be compatible with Click, SelectionChanged and CloseUp.

The same gap shows up on other forms. frmCompensate has its grid, text-box and menu handlers, frmGuaranteeOut has GridEX2 and its menu handlers, and frmPersonBeforeProcess has its form Load and FormClosed, toolbar ButtonClick and GridEX2 FormattingRow handlers. I'll give those the same treatment, using Handles MyBase for the form-level events. Other forms in the project probably need the same check, so I'll look for Control_Event-named Private Subs that have no Handles clause.

There is no automated UI test harness for these forms that I can rely on, so I'll check by hand. The grouping menus should group GridEX2 by the selected column, and the first item should clear the grouping. Changing the selection in GridEX2 with an empty person ID should do nothing, and with a person ID it should reload the grid. Changing the selection in GridEX1 should discard unsaved edits. Button1 should open the search dialog exactly once and fill in lblPersonData. The cmbDetailName CloseUp event should run the detail logic for the current command. For each one I'll also confirm the handler fires only once.